The COMTRADE config reader locates every field with bare row and column numbers: 0, 1, 2, 4 + channel count, 7 + channel count + rate count, and so on. Nothing says what each number means. Checking an index against the standard, or fixing one, means counting lines of a .cfg file by hand. I want every accessor to refer to rows and columns by named, documented positions from the project's shared COMTRADE constants. The values returned for any config file must not change. This is a readability and maintenance cleanup, not a change in behaviour.

Today each getter in this data provider uses literal indices into fCfgData, either directly or through GetConfigData(row, col). Row 0 carries station name, device ID and revision year in columns 0, 1 and 2. Row 1 carries the channel counts, and the analogue and binary columns have a trailing type letter stripped off. Channel definitions start at row 2. After them come the frequency at 2 + N, the rate count at 3 + N and the rate lines at 4 + N. Then, offset further by the rate count, come the first-sample timestamp, the trigger timestamp, the data encoding and the time multiplier at 4, 5, 6 and 7. The code is correct, but those numbers only make sense if you have the COMTRADE layout in your head. Some of them coincide, such as the 4 used for both sample-rate info and the first-data timestamp, and that makes it easy to confuse them.

What I need is a name for every row offset and column offset. I'll take them from ComtradeConstants, which I expect to already hold, or be the natural home for, the CFG_OFFSET_ROW_ and CFG_OFFSET_COL_ values. If any are missing, they have to be added there with exactly the values the code uses now. I'll keep the row offsets relative, as they are today. Each constant stays the base part, and the call site still adds GetNumberOfChannels() and, where relevant, GetNumberOfSampeRates(). That keeps the variable-length sections visible where they are used. I won't precompute absolute rows, because absolute rows can't be constants.

I'll deliberately keep separate names even when two offsets share a value. CFG_OFFSET_ROW_SampleRateInfo and CFG_OFFSET_ROW_DateTimeOfFirstDataValue are both 4 relative to N, but the second one also adds the rate count. The same goes for the column names: 0 is the station name, the sample rate, the system frequency, the date, and so on. Collapsing them into generic "first column" constants would throw away exactly the meaning I'm trying to add. The date and time columns of the two timestamp rows get their own names too, so the reassembly of "date,time" before ConvertComtradeDateTime reads clearly.

Nothing else about the logic changes. GetNumberOfAnalogueChannels still indexes fCfgData directly and splits on commas, while GetNumberOfBinaryChannels goes through GetConfigData. I'm leaving that inconsistency alone, along with the one-character suffix stripping, the "1991" default for an empty revision year, and the binary/ASCII encoding comparison. Folding those in would turn a pure renaming into a behaviour change. The inline comment on the analogue firstReadIndex still mentions "third row = 2". It stays accurate, since the named offset must equal 2.

The main risk is a transcription slip, where one constant's value differs from the literal it replaces. That kind of slip is silent until a file with several sample rates or many channels is read. I'll check each constant's value against the old literal individually, especially the ones sitting behind the two variable-length sections: first-sample time, trigger time, encoding and multiplier. GetSampleRateInfo's (rateNumber - 1) term also has to stay as it is. I should also look for other readers in the project that still hard-code these positions and could use the same names, but I'm not touching them here.

A test should pin behaviour on fixture .cfg files, ideally one with a single sample rate and one with several, plus both ASCII and BINARY encodings. It should assert the station name, device ID, revision year, the channel counts (total, analogue, binary), the frequency, the rate count and each rate/last-sample pair, both timestamps, the encoding and the multiplier. The analogue and binary channel lists should be checked as well. Run against the current code, this gives a baseline that the refactored version must match exactly.